Hiring a robot from the buff bot dialog charges crystals on the server, but the displayed balance only drops if the command center (or tech center) dialog happens to be open. When the robot is hired from elsewhere, such as the city outline, the shown gold stays too high. The local balance should always reflect the spend.

In _D_BuffBot, both hire paths call Uinfo.Instance.Talent.EmployTalent with a callback. Inside that callback, Player.AddGold(-cur.need_gold) sits within the branch that checks DialogManager.IsDialogShown for "_D_CommandCenter" or "_D_TechCenter". The comments there even state that the local gold deduction happens only while that dialog is shown. So the deduction depends on the UI, not on the hire. Opening the buff bot from the city outline's lock tip skips the branch, and the player's local gold stays wrong until something else refreshes it.

The fix is to move the AddGold call ahead of the dialog check in both callbacks and keep only the _tab2.OnShow() refresh conditional. I'll also drop the two comments that describe the old behaviour. I'm not refetching player info here, because subtracting need_gold in the success callback matches what the server charged. A test should go in with the command center closed: hire an expired robot from the city outline at 1000 crystals, confirm the 100 prompt, then open the command center and check that the recharge button shows 900 and the server's ugold is 900.